The category-handling code in the Velnefen.Search class uses cryptic local names that make it hard to follow. Lists of categories are called `fi`, `@ma` and `@sb`. Loop variables are called `site` or `pro` even though each one is a `SiteCategory`. Anyone reading the category getters, `CategoryImport`, `ReadXml` or `WriteXml` has to work out what each name refers to. The names should say plainly what they hold: main categories, sub categories, or a single category. Behaviour, the XML format and the public members must stay exactly as they are.

Today the two category getters, the one over `_Category[0]` and the one over `_Category[1]`, each build a `List<SiteCategory>` named `fi`. They loop with a variable called `site` and return `fi.ToArray()`. `CategoryImport` copies `s.MainCategories` into a list named `@ma` and `s.SubCategories` into one named `@sb`, and appends each array to `_Category`. `ReadXml` reuses a single `fi` list: it fills it from the L0 elements under MainCategories, adds it, then assigns a fresh list and does the same for SubCategories. `WriteXml` loops over the categories with a variable called `pro` and serializes each one with an `XmlSerializer` built from its runtime type.

Nothing here is broken. The need is readability. `fi`, `site` and `pro` say nothing about what they hold, and `site` even suggests the wrong thing. The `@` prefix on `@ma` and `@sb` is unusual and unnecessary, since neither `ma` nor `sb` is a C# keyword. Why those names were chosen is unclear. Either way they slow down anyone reading the serialization code.

My plan is a pure local rename. Lists become `categories`, except in `CategoryImport`, where two lists sit side by side and I call them `mainCategories` and `subCategories` to tell them apart. Every loop variable named `site` or `pro` becomes `category`. In `ReadXml` I keep the single reused list and only rename it. That keeps the logic identical; splitting it into two variables would be a structural change, and that is not what this task is about. I also considered tidying the scope block in `CategoryImport` or using `ToArray()` on the source directly. Both would make the change more than a rename, so I leave them for another time.

The edge cases come from the behaviour I have to keep, not from the names. The getters still return an empty array when `_Category` has too few entries or the slot is null. `ReadXml` still adds an array for sub categories even when none are read, so index 1 exists after a read. The `int.Parse` on the Number attribute still throws if that attribute is missing or not an integer. `WriteXml` still writes the count before the elements. The serializer still uses `category.GetType()`, which is the same runtime type as before.

Nothing outside this file should need to change. Every renamed identifier is a local or a loop variable, and no field, property or method signature changes. The public properties and the element names MainCategories, SubCategories and L0 stay as they are, so saved XML stays compatible. I also need to check that no new name shadows a field or property. `category` and `categories` are probably free, but I will confirm against the full class. A stray `fi` left behind in `ReadXml` would fail to compile, so the build itself catches a half-done rename.

A test should round-trip a search object. Write it with `WriteXml`, read it back with `ReadXml`, and check that both the main and sub category arrays match in count and content. Add the empty case, where zero sub categories still gives an empty array rather than a missing one. Also check that the getters return empty arrays before anything is loaded. A `CategoryImport` test should confirm that the main and sub lists land at indices 0 and 1 in order. Existing serialization tests, if there are any, should pass without changes.